The GPS driver code uses unclear local variable names. The radio channel lookup names its channel count `num`, and its placeholder channel shares a long name with the struct type. Nearby code has similar names such as `receiverHandle` for a radio handle, `cc`/`cs`, `rcvr` and `tout`. These names should say what they hold so the radio and receiver logic is easier to read and maintain. Behaviour must not change.

In the channel-list routine, when there is no active receiver or no active radio, the code builds one placeholder RTK_RADIOCHANNELINFO. It sets channel 0, transmit on and 464500000 Hz, adds it to channelList and returns fallbackResult. That local is named after its own type, rtk_RADIOCHANNELINFO, which tells the reader nothing about its purpose. I'll call it simulatedChannel, because it stands in for real hardware. When a radio is present, rtkGetNumOfRadioChannels fills `num` and iChannelIndex, and the loop runs `i` from 0 while less than `num`. Renaming `num` to channelCount makes the loop bound self-explanatory.

This is a rename only. The field values, the zero-handle checks, the loop condition and the return value all stay exactly as they are, and the work stays confined to local identifiers. I'm not touching types or public members, because a wider rename could break callers. The same cleanup goes through the sibling GPS files. `receiverHandle` becomes radioHandle where it actually holds GetActiveRadio(). `cc`/`cs` become countryCode/channelSpacing, `rcvr` becomes btConnection and `tout` becomes startTicks, with similar renames elsewhere. `WaitForRadioPort`'s parameter changes name, but callers pass it by position, so that is harmless. Probably worth grepping for any named-argument uses. No new tests are needed beyond making sure the build passes. Existing behaviour, including the single fallback channel when no radio is active, should keep passing unchanged.